When a character is destroyed or unloaded, any combat it is in keeps going. Its opponent stays marked as in combat with an entity that no longer exists. Such combats should end right away, with a reason that says whether the character was destroyed or unloaded.

Right now, destroying an entity calls OnDestroyEntity, raises TriggerEntityDestroyedEvent with the scene id, and queues the database delete. Unloading raises only TriggerEntityUnloadedEvent, then destroys the GameObject. Neither path gives anything character-specific. The combat system probably subscribes to character-level events, and those never fire here, so its tracker never hears that a participant is gone. I want to keep the generic entity events untouched. When the entity is a CharacterEntity, I'll raise character-specific destroyed and unloaded events next to them. Passing the typed character on destroy is more useful than making listeners cast a generic entity themselves. On unload, the generic event already carries only the instance guid and scene id, so I'll do the same there.

The Events class needs these two new triggers. The combat side needs to subscribe and end combats with CombatEndReason.Destroyed and Unloaded, which probably still needs wiring. The test should have a guard hit two raiders. It then destroys one and unloads the other, checks that CombatEndedEvent fires in that order with those two reasons, and confirms the guard is no longer in combat.